The hot update misses real server changes. When the server has new content but the same major version, the updater reports the version as fine and downloads nothing, so changed tables such as Languages never arrive. After a new build is installed, files downloaded for the old build stay and can shadow what ships with it. The loading screen's progress also looks wrong, because the number the updater keeps is not the one the progress display expects. Wanted: newer content is fetched, stale downloads are dropped after a reinstall, the loading screen shows 0–100 reaching 100 at the end, and a second run with nothing newer goes straight on.

Today UpdateVersion resets secProgressLength to 0 and later sets it to 10, 30, 30 plus 70 times the finished share of the files, and 100 in Finish. So the field is treated as an overall percentage. VersionProgress, the component on the loading screen, probably uses that field as the length of the current segment it is animating, not as a percent, so the two disagree. The overall figure has to go somewhere the screen reads directly. I will find the "VersionProgress" object once, cache its TextMesh in a small SetProgress helper, and write the whole number there, with "100" meaning done. The helper has to cope with the object not being found at all, for example in a scene built without it, so it simply skips the write. secProgressLength then holds only a segment length. It starts at 1, and after the reachability request it takes the byte count of that response, kept at least 1 so VersionProgress never divides by zero on an empty reply.

The missed update comes from FileManager.Inst.NeedUpdate. It only compares the major version and the local files. When those match it answers VersionOK, even if the fingerprint the server sends has a newer content version. I could change NeedUpdate, but other callers may depend on what it does now, and that still needs a look. So I will keep it as it is and add a check in the caller. If the result is VersionOK but VersionNumber.NeedUpdateTable finds FileManager.Inst.currentVersionNumber behind Fingerprint.s_fingerprint.versionNumber, I treat it as NeedUpdate. Error results pass through unchanged.

For the reinstall case, FileManager.ProcessAssetBundleInit should run before the local fingerprint is loaded. When the program's major version differs from the downloaded fingerprint, it deletes the earlier downloads. Running it first means s_versionNumber is read from whatever is left, not from a stale file. The ordering matters, so the call has to come before LoadVersion.

A test should build a source folder with a newer version and one changed row in Languages. It should then run VersionMgr on its own scene and check four things: it reaches doOne, GetVersion reports the new version, the downloaded Languages.txt under Data/Table holds exactly the new text, and the reloaded table returns the new string for that id. A second run against the same source should download nothing and go straight on. Cleanup has to reset VersionMgr.UpdateUrl and doOne. It also has to leave the shared Languages table in a neutral state so later tests load their own tables.